Stage wave data fails to load correctly on devices whose locale uses a comma as the decimal separator. The float field in monster and item lines is parsed with the device culture, so values like "1.5" are misread or throw. Parsing should behave the same regardless of device locale.

In cStageWave, each monster line and each item line is split on ';'. The float in the third field is read with float.Parse(mon[2]) and no culture argument, so it follows the current thread culture. The data files use '.' as the decimal separator. On a culture like German or French, "1.5" either throws a FormatException or, with group separators in play, may be read as the wrong number. My fix is to pass CultureInfo.InvariantCulture to both float.Parse calls. I add a System.Globalization using to keep the calls short. I'm choosing this over forcing the thread culture globally, because that would change how text is displayed elsewhere. The same pattern exists in DB and DBPlus, which parse Single, Double and Decimal from XML, so I'm changing those together.

The int.Parse calls for id and level are unaffected in practice, since plain integers parse the same in every culture, so I leave them alone. A test should set CurrentCulture to something like de-DE, parse a wave line containing "1.5", and check that the result is exactly 1.5f.